Tests sometimes need a fresh player profile in the middle of a run, for example to simulate a relaunch or start over with a clean profile. Today the static PlayerProfile can only be cleared when a Game is constructed. Tests need a way to drop it at any point, so each scenario starts from known state.

Today the Game constructor redirects Console output to Log, calls EngineHost.Reset(), and then clears PlayerProfile's private static "instance" field through reflection before calling Host.Start(). That reflection is written inline in the constructor. It exists because the profile is a static singleton that outlives the engine reset, and src/ has no reset for it. The job and rule tests probably want to drop the profile in the middle of a test, for instance to check what persists through PlayerPrefs. Right now they would have to copy the reflection call.

I'll move the reflection into a public static method on Game, move the explanatory comment into its doc summary, and have the constructor call it in the same spot, after EngineHost.Reset and before Host.Start. I'm keeping reflection rather than adding a reset to src/, because the point is to avoid touching src/. A test should confirm that after the call PlayerProfile.Instance builds a fresh profile. I still need to check that it reloads from PlayerPrefs.